When an ISU's interface table is requested, the interface descriptions never arrive in the device's interfaces data. A request with InterfaceTable comes back with no error, but entries such as "LAN2" are missing. The interfaces need to be read from the unit as a table so the device holds them.

The DAL dispatch sends only a few query stages through _snmpAdapter.GetSubTreeAsynch: GetRFInfoNetworksListPerSub, GetRFInfoNetworksListPerBand and GetBlackList_D2D. The completion handler routes those same three stages to AnalyzeTableQueryResults. The INTERFACE stage is in neither list, so it is probably handled as a single-value get. That means the per-index InterfaceDescription rows are never walked and never parsed as table rows. The SyncDevice's InterfacesTable, which a comment links to 009 CMpDeviceBase, ends up without them. I'll add INTERFACE in both places, the subtree dispatch and the table-results routing, so that a request goes out as a subtree walk and its reply is parsed as a table. That follows the pattern the other table stages already use, so I don't need a new path.

The SNMP manager keeps its own list of stages it treats as table results. INTERFACE has to be added there as well, or the response will still be handled wrongly. The test should log in with "InterfaceDescription.2=LAN2" and request InterfaceTable. It should then check that the ISU's m_interfaces dictionary maps index 2 to "LAN2", which pins down both the walk and the index parsing.